Generating an item with affixes from more than one pool can go wrong. When a later pool is asked for more affixes than it holds, generation may hang instead of returning. Each pool should hand out distinct affixes and stop cleanly once it has none left, whatever the earlier pools added.

The duplicate re-roll loop in the affix generation keeps picking a new `affixGroupID` while the ID is already on the item. It stops early when `itemData.affixes.Count` equals the current pool's size. That count covers every affix on the item, including those added by earlier pools, so the exit test mixes two different things. For a later pool, the total can reach the pool size while unused IDs still remain, so the loop stops early and keeps a duplicate. It can also jump past the pool size and never equal it, because the check is `!=`. Then, once the pool is exhausted, the loop spins forever.

The fix is to count only the affixes whose `affixGroup` equals `i`. This assumes `affixGroup` stores the pool index, which the existing test's group assertion probably supports. I'll update the comment to match. A test should run a generation where a later pool is over-asked, such as counts { 1, 3 }, under a timeout. It should assert that generation finishes and check the resulting group sequence.